The animation forms in the gaming client keep their "when does the animation begin" time in a field just called d. This affects animation10Crd, animation12Crd and DGAnimandar, and probably other forms too. The name says nothing. A reader has to trace the Load handler and the tick handler to learn that it is the whole-second target time that starts the card hiding or the random cycling. Please give this field a name that says what it holds, the same name on every form, so the timing logic reads clearly. Behaviour must stay exactly the same.

In animation10Crd the field d is first set to the current time, parsed back from "hh:mm:ss tt" so the fraction of a second is dropped. Load resets it the same way and adds one second. tmrAnim_Tick then subtracts the current time, parsed the same way, from d. When the hours, minutes and seconds of that span are all at or below zero, it pushes d 50000 seconds ahead, starts tmr12C and stops tmrAnim. So d is plainly the moment the animation should start, but a one-letter name hides that. The comments have to say "d compares in whole seconds…" to make up for it.

I'll rename it to animStart. That says what it is: the target start time of the animation. The same idea shows up in animation12Crd, where it is the reveal, and in DGAnimandar, where it is the random cycling that begins two seconds after load. Those forms use the same pattern with the same field name, so I'll rename it there too and keep one name across them. Something like targetTime would also work, but animStart ties the field to its purpose on every form. I won't refactor the round-trip through the format string or the 50000-second push. Both look odd, but this task is only about the name, and changing them could shift timing.

The comments that mention d need rewording so they refer to animStart. That covers the Load comment, the summary on tmrAnim_Tick, and the two inline comments. The field is private, so nothing outside the class can reference it. Any remaining uses in the form's other handlers or in the designer file still need a quick search to make sure none are missed. The other animation forms that aren't part of this set probably use d as well and should get the same rename if so.

Behaviour stays the same, so there is no new logic to test. A check would confirm that the build succeeds and that each form still starts its animation about one or two seconds after opening, and only once. It should also confirm that Escape still closes the form through KeyPreview.